The test harness reuses one process for many test runs, so the game's static fields keep whatever values the previous test left in them. Only a few of them are reset by hand today. A test therefore does not start the way a freshly launched program would, and results can depend on test order. Every test should begin with the game's mutable statics at their first-load values. Separately, reaching the stable is flaky: the wait can finish before the HorseInfo scene has begun its connect and loading bars.

Right now the harness setup stops the server, calls Player.Reset, and then resets a handful of statics by hand, such as LogoScrF.gHorseInfoFirstLoad, RunV.gTimeElapsed and DataProcF.gShowConnectBar. Any other static the game writes carries over into the next test. Keeping that hand-written list complete is hopeless. Instead, the first time setup runs, I'll walk every type in the game assembly (found through typeof(HorseInfoF).Assembly) and record the value of each static field that is neither a literal nor readonly. Each later setup writes those recorded values back. Types with open generic parameters are skipped, because their statics can't be read. Readonly fields are skipped too, since SetValue on them doesn't work reliably.

The main edge case is aliasing. If I restore a stored array or list by reference, the game mutates that same object, and the snapshot is corrupted after the first run. So I copy on capture and again on restore: arrays get a shallow Clone, and List<string> gets a new list. Other reference types are shared as they are. That is probably fine for now, but it is worth keeping in mind if some other mutable collection turns out to leak state. The reset has to run after Player.Reset and before Start.Setup, so that setup sees the first values.

ToStable currently waits for the scene to be HorseInfo with both bars false in one condition. That can pass on the very frame the scene switches, before the scene has raised the bars. I'll first wait for the scene, step one frame, and then wait for both bars to clear. Tests should show that a second run in the same process behaves like the first, and that ToStable lands with the login answered.